In the roulette UI's ad check, the local that records whether the player still has ad views left for the current scene is called just `flag`. Anyone reading or changing the scene-to-slot ad logic has to trace every branch to learn what it means. Please give it a descriptive name so the intent is obvious, with no change in behaviour.

The method sets a boolean to true, reads the scene name from `BM_cAppController`, and picks `iAdNum` by scene: 1 for Lobby, 2 for World Map, 3 for PVP. For each of these it compares the matching `iAdvCount1`, `iAdvCount2` or `iAdvCount3` in `sUserInfo` against 1. If the count is below 1, the boolean goes false and a message box (182, 285) opens instead of the ad flow. The logic is correct. The problem is only that the name `flag` hides the fact that it means "this slot still has ad views left". That matters because the nested scene branches and the comment about other scenes keeping the old `iAdNum` are already hard to follow.

I am renaming it to `bHasAdCount`, which fits the `b`/`i`/`str` prefix style used in the project, and I am changing nothing else. I considered inverting it into something like "out of ads", but that would flip each assignment and the final `if`, which raises the risk for a change that should only affect naming. The variable is local, so nothing outside the method needs updating. The existing behaviour stays the same, and it is what any test should still confirm: a count below 1 in Lobby, World Map or PVP shows the message box, and any other scene is never blocked.